Every game test ends with the same two checks copied by hand: the end-of-game line followed by the end scene, then the matching icon on the end screen. Some copies skip the icon check. I want one shared end-of-game assertion across all game tests, so none can drift or silently weaken.

Right now most tests, including the two in FindRegionsTests, assert that the played output contains "END GAME GOOD\nscene: endGame" or "END GAME BAD\nscene: endGame", then assert that Look() contains "good icon" or "bad icon". The pair appears in almost every test class. A few copies already drop the icon check, for example the losing paths in WeatherForecastTests and PlanetHoppingTests, so a broken end screen there would go unnoticed. The check is about how the host ends a game, so it belongs on Session, which already plays the host and exposes Look. I'll add a method there that takes the played text and a won flag, and pulls in Xunit for Assert.

In this file both cases collapse to a single call, with true for the thirty-good-clicks win and false for the three-bad-clicks loss. The other counts stay inline. Some tests check extra context before the end line, such as "Change map", "Load next level" or "TIME UP". Those keep a shorter Contains for that context and then use the shared call. The tests should keep pinning down that the end line is immediately followed by the endGame scene, and that the icon matches the outcome.